Two problems in the e-invoice settings screen. When a user unticks the e-invoice checkbox and answers No to the confirmation, the tick comes back, but the panels and the credentials grid still change as if something had been toggled. They should stay exactly as they were. Separately, when a multi-entity row's mandatory field already holds a GSTIN, the taxpayer type is never read, so the SEZ check is silently skipped for those rows. That check should apply to every multi-entity row, whichever way its GSTIN was found.

In chkEInvoice_Checked, the unchecked path asks for confirmation. If the answer is No, it sets chkEInvoice.IsChecked back to true and falls through to the visibility block. The existing comment admits that block then runs as if the box were checked. Setting IsChecked from code probably fires the same handler again as well, so the visibility and grid logic can run more than once and leave the screen changed. My plan is a private bool, bEInvoiceRestoring. I set it around the programmatic re-tick, and the handler returns at once while it is set. After the re-tick I return so the visibility block does not run at all. I considered unhooking the event handler instead, but a flag is simpler and keeps the wiring in one place. I set the flag back to false straight after the assignment so later real clicks behave normally.

In the multi-entity validation, TOP is assigned only inside the fallback branch that calls GetMultiEnityTagGSTINIsGroup. When the mandatory field already has a GSTIN, TOP stays 0 and the SEZ check below never fires. I will add an else branch that reads iMetaTagId from the row's "sMETagId" column in fgEInvMultiEntity. It then calls GetMETagTypeofTaxpayersGSTIN with the same arguments, using local tax-rate variables whose results I ignore. I still need to confirm that the "sMETagId" column is filled for rows that take the non-fallback path, and that Convert.ToInt32 will not meet an empty value there.

Tests should cover three cases. Answering No leaves the panels and the credentials grid unchanged, with the box ticked. Answering Yes still hides things as before. A row whose mandatory field has an SEZ-type GSTIN now triggers the SEZ check.